The tray icon's Show and Hide menu items often fail to update after the main window appears or disappears. This happens whenever the window is created at sign-in or later through the tray's show command. Show and Hide should always reflect whether the window is currently visible, however and whenever the window was created.

NotifyIconViewModel subscribes to Application.Current.Startup in its constructor. That only works if the view model is built before Startup fires. The handler then attaches MainWindow_IsVisibleChanged only when a MainWindow already exists at that moment. A window created later is never wired, so its visibility changes never call RaiseCanExecuteChanged on ShowWindowCommand and HideWindowCommand. Two cases hit this: the window made at sign-in, and the one the show command creates when MainWindow is null.

I could re-subscribe inside the show command, but that still misses the sign-in path. The window's own constructor already sets Application.Current.MainWindow = this. So the dependable fix is for that constructor to attach IsVisibleChanged to the view model's handler, reached through App.ViewModels. That means making the handler internal and dropping the Startup subscription entirely. Every new instance then gets wired exactly once, though a replaced window keeps its subscription behind. A test should create a MainWindow after startup, toggle its visibility, and check that CanExecuteChanged fires for both commands.